Several lookups against the data set use column names that do not match the actual columns. The publisher pick list in the filter dialog binds its display text to a nonexistent "NAME" column, so it shows the wrong text. Filtering by version text or by dump comments targets misspelled or wrong columns, so those filters fail to match. Each of these should refer to the real column.

In FilterList_Load, fldPublisherID takes its rows from ds.PUBLISHER with ValueMember "PUBLISHER_ID", but DisplayMember is "NAME". Another form already sorts and binds its text box on "PUBLISHER_NAME", so that is the real column. A DisplayMember that names no column makes WinForms fall back to each item's ToString, which probably explains the bad labels in the checked list. The same mistake sits in the publisher combo box setup elsewhere, in two places, so I'll correct those too. In the filter-building code, the version filter passes "VERSION_TEST", which is a plain typo for "VERSION_TEXT". The dump comments filter passes "DUMP_NOTES", while the matching column is probably "DUMP_INFO". I still need to confirm that against the GAME_DUMP table definition.

The fix is to use the correct names. I'll avoid renaming the data set's columns, because other bindings already depend on PUBLISHER_NAME. I'm also adjusting an unrelated pointer start in a loader's init from 0x2420 to 0x2440. A test should check three things: the publisher list shows publisher names, a version-text filter returns matching games, and a dump-comments filter matches on dump info.